When Kno2 returns an error response that has a Message but no ModelState, the reported error loses the Kno2 message and the raw response body. In their place comes a generic exception message. Such errors should still report the status code, the Kno2 message and the raw body, so that failures can be diagnosed.

Right now, when the parsed error response has a non-empty Message, I always call ConvertModelStateToString. If ModelState is null, that conversion throws an exception that isn't about JSON. InterpretError's general catch then handles it, and the caller gets an exception message instead of the formatted text built from descriptionText, the status code and the Kno2 message. The raw body that LogAndReturn would have included is lost too. A missing ModelState is an ordinary shape for a Kno2 error, not a failure, so it shouldn't push us into the catch path.

The smallest fix is a guard at the call site: when ModelState is null, use an empty string for the model-state part and carry on into LogAndReturn as usual. I could make ConvertModelStateToString handle null itself, but it may be relied on elsewhere and I'd need to check that first. Guarding here keeps the change local. With a null ModelState the message ends up with trailing whitespace, which is harmless. A test should send a body that has a Message and no ModelState, and check that the result contains the status code, the message and the raw body, not an exception message. A case with ModelState present should still include the model-state text.